When the SubD tool is in face-picking mode, users cannot pick individual subdivision faces. Every face the cursor hovers over is promoted to its whole body during preselection, so the tool only ever sees bodies. Face mode should let users hover and click single subdivision faces, and clicking a picked face again should unpick it. Body, edge and vertex modes should keep working as they do now. Toggling a pick should also keep working when the list already holds selection points that have no target.

Right now `PreselectionHitListChanged` always calls `ToolHelper.UpselectFacesToBodies(e)`, whatever the mode. Any face hit is therefore turned into its body before `IsValid` sees it. The comment in `IsValid` says this outright: face, edge and vertex modes only accept subdivision bodies because faces are upselected. So `PickingSubDivFace` behaves like body picking in practice, and the user can never target one face. The cause is that single unconditional upselect.

The smallest fix is to skip the upselect when `this.Mode` is `PickingSubDivFace` and leave it on for every other mode. That way body, edge and vertex picking still get body-level hits. I could instead change `UpselectFacesToBodies` itself, but other callers probably rely on it, so that needs a look and is riskier. I could also let the upselect happen and map the body back to a face later, but the hit face is gone by then. Gating the call at the handler keeps the change local.

Once face hits reach `IsValid`, it has to accept them. In face mode I cast the target to `INominalFace` and check that its `ModelerFace` is an `ISubDivFace`. If so, it is valid unless `this.Targets` already contains it, the same "not already picked" rule the tool uses elsewhere. Anything else, such as a face that is not a subdivision face, or any target in another mode, falls through to the existing mode checks unchanged. Edge and vertex modes keep accepting only bodies, so I update the comment to say that face mode is now the exception.

The toggle code in the click handlers calls `targetPoints.RemoveAll(sp => sp.Target.Equals(target))`. It removes a matching point, or adds the new one if nothing matched. That lambda assumes every stored selection point has a non-null `Target`. With face hits now kept as they are, I'm not sure every point in the list will have one, and a single null would throw inside `RemoveAll` and break the click. I add an `sp.Target != null` guard in each of the five toggle sites so they all behave the same. A point with no target simply never matches, so the new point is added as before.

Tests should cover these cases:
- In face mode, preselection leaves face hits alone; in body, edge and vertex modes, faces are still upselected to bodies.
- In face mode, `IsValid` accepts a subdivision face that has not been picked and rejects one already in `Targets`.
- A face whose modeler face is not a subdivision face gets the same result as before.
- Clicking the same face twice adds it and then removes it.
- A toggle on a list that already holds a point with a null target does not throw and still adds or removes the right entry.